When testing a serial port connection, the feedback callback passed in by the caller is sometimes never called. This happens when the port opens quickly and the test finishes before the callback is registered. The result is lost notifications. Callers should be notified reliably whatever the timing.

Today the method validates `name`, creates a `System.Timers.Timer` with `timeout` whose `Elapsed` handler is `TestSerialPortTimeout`, builds `thread` around `TestSerialPort`, starts it, and only then assigns `feedbackCmd = feedback`. The existing comment already admits the problem: a worker that finishes very quickly may read `feedbackCmd` while it is still unset, or still holding a previous caller's callback, so the notification is dropped or misdirected. The timeout handler has the same exposure if the timer fires early.

The simplest fix is to assign `feedbackCmd` before either the timer or the thread is created. Thread start is a memory barrier, so the worker will see the value. I'd rather do this than add locking or have the worker wait for a signal. The later `feedbackCmd != null` check still returns true exactly when a callback was supplied, so the return value keeps its meaning. A test should use a port that opens almost instantly and assert that the callback fires every time.